The HUD timer shows a wrong reading when the game time rounds up to the next whole second. For example, just under 3 seconds shows a seconds value that doesn't match the hundredths. Seconds and hundredths should always agree with the same rounded time.

Right now Update takes the seconds from a truncating int cast of GameController.GameTime. It then formats the time with "0.00" and takes the substring after the cast's length plus one for the decimal point. The two parts come from different roundings. When the formatted string gains a digit, as with 9.999 becoming "10.00", the offset slides and the labels show "9" and ".00". At 2.999998 the cast gives "2" while the formatted text is "3.00", so the seconds are one behind.

I'll format once and split that single string. The seconds become everything before the last three characters, and the hundredths become the last two. Fixing the offset arithmetic around the cast would keep two sources of truth, so I'm not doing that. The "0.00" format always yields exactly two digits after the point, which makes the split positions fixed. The existing test cases, 12.25, 0.5 and 100.07, should still pass. A new case at 2.999998f expecting "3" and "00" pins down the rollover.